When music starts while a sound effect from playSound is still playing, the music grabs that sound effect's AudioSource, so the clip gets cut off or overwritten. Music should always play on its own source and leave one-shot sounds untouched.

Right now the music-start routine checks whether any AudioSource exists on the game object. If none does, it adds one as musicSource. Otherwise it takes whatever GetComponent returns. playSound also adds AudioSources to this object for one-shots, so the first source found can be a sound effect that is still running. The music code then changes its clip and settings, which breaks the effect. Even when the music has taken a one-shot's source, later calls may pick up a different one-shot instead.

The fix is to key on musicSource itself. I create a source only when musicSource is null and otherwise reuse the same one every time. Looking the source up by type can never tell music from effects, so I am not trying to make that lookup smarter. One case to check is whether anything destroys musicSource, since the null check would then create a new one. That is what I want. A test should start a one-shot, then start music, and confirm the one-shot's clip is unchanged and two sources exist. Starting music again should add no third source.